When a headset already runs the firmware version in a scheduled DFU request, the automatic firmware updater drops the request as nothing to defer. A language change request, though, names the installed version and only asks for a different language, so it gets thrown away and never runs in the update window. A language request for the installed version should be deferred and then executed in the window. A plain version request for the installed version should still be skipped.

Today TryScheduleDeviceForFirmwareUpdate and AddOrUpdateDeviceFirmwareVersion both ask IsInstalled whether the device's current firmware version equals the request's FirmwareVersion. When it does, the first logs "already runs" and returns, and the second removes the scheduled entry and saves. Neither looks at LanguageId. A language request carries the installed version on purpose, so it is rejected at scheduling time. If it did get queued, the next firmware report from the device would clear it as done.

The cleanest fix is to let IsInstalled take the whole ScheduleDfuRequested and answer false whenever LanguageId is non-empty. Both call sites then share the same rule. I could special-case language requests at each caller, but that would duplicate the check and risk the two places drifting apart. One consequence is that a language request stays scheduled after the device reports its version, and it is no longer removed there. I expect it to leave the queue once it actually runs, though I still need to look at how executed requests are cleared. The summary comments on both methods should say that language requests are the exception.

A theory test should build an updater with a window that covers the whole day and subscribe to ExecuteDfuRequestedNow. It should schedule a request for the installed version, report that same version, then call TryFirmwareUpdateNow. With an empty LanguageId nothing should execute. With a language such as "1034", exactly that request should run.